Disabling artifacts for an application in its artifact configuration has no effect today. Builds of that application can still record artifacts and write their zip files, and the system-wide artifact storage setting is what actually applies. Artifact creation should respect the application's own storage setting and fall back to the system's only when the application has none. It should refuse clearly when artifacts are disabled, and also when the chosen storage is an asset directory that artifact creation can't reach.

CreateArtifactAsync checks that the context has a build and that the artifact name is valid. It then goes straight to Artifacts_CreateOrUpdateArtifactAsync and hands back a stream for the zip. Nothing consults any storage mode, so an application with artifacts turned off still gets its artifact row and file. I plan to resolve the mode before touching the database. I'll use ApplicationConfiguration.TryCreate with the context's ApplicationId, treating a null id as 0, and read ArtifactStorageMode from it, falling back to BuildMasterConfig.Artifacts.Mode when there is no configuration. For Disabled I throw InvalidOperationException with "Artifacts are disabled for this application." For AssetDirectory I throw with a message saying the directory can't be reached here, rather than quietly writing to the local store. The check has to come before the create-or-update call, or a refused artifact would still leave a row behind.

The configuration is probably read through the application cache, so a saved setting could be missed until the cache refreshes. Both the application settings modal and the administration artifact configuration page should call ApplicationCache.Invalidate after writing. The doc comment needs the new rules too. A test should create an application and a build, save the administration configuration page, and then expect CreateArtifactAsync to throw InvalidOperationException with that exact message.